Several controls in the wizard form have field names that contradict what they are and what they show. The "No password" checkbox is called overwriteCheckBox. The sender, subject and recipient filter text boxes are called startDateTextBox, sizeLimitTextBox and endDateTextBox. The "Start" button on the mapping tab is addMappingButton, and the "Next >" navigation button is loginButton. Anyone reading the filter logic or the button-caption code is misled and has to check the layout code to learn which control is which. The wanted outcome is names that match each control's visible purpose, with no change in behaviour.

The form's setup code builds each control with a caption and then wires it up. The captions tell the real story. The checkbox at (320, 212) reads "No password" but is stored in overwriteCheckBox, and its CheckedChanged goes to ToggleSecondaryOptions. The three text boxes beside chkSenderFilter, chkSubjectFilter and chkRecipientFilter are named for dates and a size limit. The mapping tab's "Start" button is addMappingButton and is wired to ValidateAndProcessRows. The "Next >" button is loginButton and is wired to m_btnNext_Click. None of these is a login, an overwrite option, a date field or an "add" action.

The confusion spreads to other code. The filter matcher reads the subject filter from sizeLimitTextBox and the sender filter from startDateTextBox, and its comments have to say so. Other code compares loginButton.Text against Strings.Stop, and several handlers swap its caption through ResourceStrings. All of that reads wrong, which makes real bugs easy to miss.

I'll do a pure rename. The new names are noPasswordCheckBox, senderFilterTextBox, subjectFilterTextBox, recipientFilterTextBox, startMappingButton and nextButton. I could instead leave the fields and fix only comments, or add well-named properties that wrap the old fields, but either way two names would exist for one control. A rename keeps one name each.

Every reference has to move together or the build fails. That covers the field declarations, the layout and AddRange lists in this file, the event wiring, and the visibility toggling for the filter boxes. It also covers the three filter-matching blocks, the empty-subject check before a run, the caption updates in UpdateHintTextByCheckbox and the mode reset, and the line that disables the mapping button. Comments that name the old controls, like "the login button shows…", get updated to match. Further files may reference these fields too, so I need a project-wide search for each old name rather than trusting the files I already know about.

One trap is the real startDateLabel and endDateLabel controls, which stay as they are. They sit right next to the misnamed text boxes, so a careless find-and-replace on "startDate" or "endDate" would hit them. The mapping matters too. endDateTextBox holds the recipient filter and sizeLimitTextBox holds the subject filter; they are not in screen order, so each gets its new name from the caption of the checkbox beside it. Event handler names like m_btnNext_Click and ToggleSecondaryOptions stay unchanged, and so do control locations, captions and Controls order. That way layout and tab order don't move.

The compiler is the main check, since any leftover old name is an error. Beyond that, a test or manual pass should confirm the following. Text typed in the Sender box filters on the sender, the Subject box on the subject, and the Recipient box on DisplayTo. An empty subject with chkSubjectFilter checked still shows the InputSubject warning. The Next button's caption still switches with allMailboxesCheckBox and still acts as Stop during a run. The "No password" checkbox still drives ToggleSecondaryOptions, and the mapping Start button still runs ValidateAndProcessRows.